When a work-type change is applied to a selected cell in the Work and Rest admin grid, the dirty tracking comes out wrong. Rows that were clean stay marked dirty, and rows that already had unsaved edits lose their dirty mark. Save prompts and pending-change detection then mislead users. A clean row should end up clean after the update, and a row with real pending edits should stay dirty.

Right now the handler reads _selectedCell.IsDirty before it assigns WktId and the other values on _selectedCell.CrewHoursStatHistory. Afterwards it calls _selectedCell.ClearIsDirty() only if that snapshot was true. That is what the comment above it describes, and the reverse of what the task intends. A row that was dirty gets cleared, and a row that was clean keeps whatever flag the assignments left on it. The snapshot also looks at the wrong object, because these edits mark CrewHoursStatHistory dirty, not the row itself. So the row's own flag probably doesn't reflect pending history edits.

I'll take the snapshot from CrewHoursStatHistory.IsDirty and invert the condition. When the history was clean beforehand, I clear the flag on both the row and the history. The history's flag is what the assignments actually set, and the row's flag may also have been set through notification. When the history was already dirty, I leave both alone. A test should check two cases. A clean cell stays clean on both flags after the update. A cell with prior history edits stays dirty. I still need to check whether anything else reads only the row-level flag.